In the reversal form's grid, typing directly into the reversal amount, packages or profit cell skips the row recomputation. That leaves the row disagreeing with its quantity, open price and cost. Any cell edit should bring these derived values back in line with the quantity and prices, as the related sales and warehouse grids should too.

Right now dgv_CellValueChanged recomputes differ_amount, packages and profit only when the edited column is not one of those three. The comment explains why: assigning those cells raises the event again, and the name check stops the re-entry. The cost is that a hand edit to differ_amount, packages or profit is kept as typed. The totals then no longer follow return quantity times open price, with profit derived from cost. I want the handler to recompute on any column, so the row is always derived from the quantity and price inputs. The same guard sits in the sibling sales grids and in the warehouse amount grid, so I am dropping it there as well to keep them consistent.

The risk is re-entry. Each assignment fires the event again, which recomputes the same values from the same inputs. Whether the framework raises the event again when the assigned value is unchanged still needs a look, especially under Mono, which the warehouse comment says raises it on every set. A test should type a value into differ_amount and check two things: that it is replaced by quantity times open price, and that the edit returns without looping.